The data log report's color helpers no longer build. The EnvironmentType enum they switch on now uses different member names. Speech, WindNoise and Mechanical are gone, and in their place are SpeechOnly, TotalWindNoise and MachineNoise. Other parts of the reports and instrument code are being moved to renamed enums in the same way. These helpers pick the environment bar colors and the label text colors, and they need to build again without any visible change. Each environment should keep exactly the background and text color it has today, including Speech and Quiet sharing the Normal palette.

This utility class has three switches on EnvironmentType. The first picks a bar color from colorID, using color 1 when colorID is 1 and color 2 otherwise. The second picks the head color, always color 1. The third picks black or white label text. All three name EnvironmentType.Speech, WindNoise and Mechanical, which the enum no longer has, so the file fails to compile. Quiet, Quietest, NoiseOnly and Other keep their names in the cases I can see, so those stay as they are.

The fix is to rename those three case labels in every switch: Speech becomes SpeechOnly, WindNoise becomes TotalWindNoise, and Mechanical becomes MachineNoise. I match them by meaning, not by how the words look. MachineNoise takes the Mechanical colors, TotalWindNoise the Wind colors, and SpeechOnly stays grouped with Quiet on the Normal palette. I leave the names of the FeaturesColors members alone (MechanicalColor1, WindColor1 and so on). They are palette names, not environment names, and renaming them would spread into other files for no gain. The comment about Speech and Quiet sharing the Normal palette still describes the behavior, so I keep it.

One risk is that the values may have shifted along with the names. I want to check that SpeechOnly really is the old speech class and not a subset of it, and that TotalWindNoise is the old WindNoise. Otherwise data coming from the device would end up with the wrong color. Any other switch on EnvironmentType elsewhere in the report probably needs the same renames. A small test should check, for each environment, the colors returned for colorID 1 and for another value, plus the head color and the text color. In particular, SpeechOnly and Quiet should get NormalColor1, and MachineNoise should get black text while TotalWindNoise gets white.